The message class no longer builds against the current print and database library. The print-attribute value it uses for negative duplex settings and the way it looks up text records by key have both changed. It needs to compile again and behave as before.

Today the Duplex setter turns any negative value into Druck.eDruckAttribute.ForceDoubleSided before storing it in mDuplex. The text lookup calls DBs.Texte.Records(1).FindRecord(Kuerzel), using the collection's default indexer to pick index 1. Sibling code is moving to the same API in the same way. Adressen lookups go from .Records(DBs.fAdrName1) to .Records.Index(...), and clsVorgaenge goes from Records(1) to Records.Index(1). So the library probably now exposes indexes through an Index member, and ForceDoubleSided is probably no longer the name of the double-sided attribute.

I'll map negative values to eDruckAttribute.Duplex, so the meaning stays "print double-sided". I'll call Records.Index(1) so the same index and key search are used. Non-negative values still pass through unchanged, and the Nothing checks on DBs.Texte and Rec stay in place. A test should check two things: a negative assignment reads back as Duplex, and a known Kuerzel still resolves to its record.